The SQL Server admin login used for deleting logins, changing database passwords and taking databases on or off is written directly into the source as an sa connection string. Changing the server or credentials means rebuilding the program. Operators want to set this admin connection at deployment time, without touching code, and have all three operations use the same setting.

Right now DeleteSqlLogin builds its connection string by concatenating a data source of "." with a fixed sa user and password against master. ChangeSQLPassword and MSSQLOff each carry their own full literal string with the same values. So there are three copies of one admin connection. Pointing at a different instance or rotating the sa password means editing every copy and rebuilding. The code suggests one option: keep DeleteSqlLogin's pattern and read only the data source from somewhere. That would still leave the user and password compiled in. So I'll read the whole connection string from one appSettings key, MSSQLAdminConnection, through ConfigurationManager. Each method then passes that value straight to SqlConnection. This needs a using for System.Configuration, and probably a reference to the System.Configuration assembly if the project doesn't already have one.

The config file now has to contain that key, with Initial Catalog=master kept. The SQL these methods run against master depends on it. If the key is missing, AppSettings returns null. SqlConnection should accept a null string, but Open will then fail, so deployments must add the entry. A test should check that all three methods connect using the configured string, and that a missing key fails clearly instead of quietly using some default server.